When switching to an account set fails, the error is shown and then the year's account set screen always opens. That is right when the switch came from a year window's load, where the window has no set and no account set screen. When the user switched from an already-open account set screen, a second one opens on top of it. After a failed switch, only a window that has no set should get the account set screen.

Today start_OnAccountSetOpenedHandler logs the exception, shows a MessageBox, and then always calls Window_Loaded(MainWindow, null), so the year's account sets are opened. In the load path, where Window_Loaded found an account in UserContext and started a switch, that is the right fallback. The same handler also receives failures of switches made from the account set screen. There, that screen is still open, so calling Window_Loaded again is wrong.

The handler cannot tell the two sources apart, so I'll record it. Window_Loaded sets a field, switchOnLoad, to account != null, because that is the case in which it starts a switch. The handler takes the value, clears it right away so a later switch from the set screen is not mistaken for a load, and only calls Window_Loaded on error when the value was set. A recursive Window_Loaded sets the flag again, which is consistent. A test should pin down both cases: a failed switch on load opens the account set screen, and a failed switch from that screen does not open another one.